In the cashier report model constructors, the intermediate result of each mapper query is held in a one-letter local such as p, e, r or t. This makes the constructors hard to read and review. Each local should be named for the figure it holds, with behaviour left unchanged.

In GiftCertificateSales, the constructor runs the mapper chain: FamilyGroup, the GIFT_COUPON group-name filter, Product, then ProductMix reduced with ProductMixTotalReduce. It stores the Value in a local called p and copies its Quantity and Amount into the properties. The sibling classes work the same way with p, e, r or t. The letters say nothing, and they differ between classes that do the same job, such as GiftCardSales using e and GiftCertificateSales using p. That makes side-by-side comparison harder. The comment in the gift card refunds class warns that its product exclusion must match GiftCardSales exactly, and that kind of check needs easy comparison.

I am renaming the local to sales here. The refunds, foreign currency, employee meal discount and redeemed-gift-card classes get matching descriptive names. Nothing else changes: not the query chains, the reducers, or the assignments. A local rename has no effect outside its method, so callers need no updates. The existing tests should still pass unchanged. A test that fixes the Quantity and Amount produced from sample product-mix data would confirm the rename preserves the results.